Writing a file over an existing one can leave it corrupted. When the old file is still in place, for example because moving it aside as a backup failed, and the new data is shorter, the old trailing bytes stay after the new content. This affects both the plain write and the progress-reporting write. Separately, an error during the progress-reporting write can end the whole process, because the caller has no way to catch it. After a full write the file must hold exactly the new data, and a failed write should be reported without crashing.

In both the synchronous write path and `WriteBytesWithProgress`, a write with `position` 0 first calls `this.Delete()`, makes sure the directory exists, opens the file through `OpenWriteWithRetry`, sets `fs.Position = 0`, and writes the data in 32 MB chunks. Setting the position to 0 suggests the helper opens the file without truncating it. Normally that is harmless, because `Delete` has already removed the old file. But if `Delete` could not move the old file to its backup, the file is still there with its full length. Writing shorter data then leaves the old tail in place. Because nothing complains, the file is simply wrong.

My fix is to empty the stream right after it opens, with `fs.SetLength(0)`, and I do this in both write paths. I considered making `OpenWriteWithRetry` truncate instead, but the append branch (`position > 0`) goes through the same helper. That branch sets `fs.Position = fs.Length` and must keep the existing content, so truncation belongs only at the full-write call sites. Emptying there also covers an empty `data` array: before, the write loop never ran and the old contents survived whole. Now the result is a zero-length file. `onProgress` is still not called in that case. That stays as it is, and callers probably treat it as an instant finish.

The second problem is that `WriteBytesWithProgress` is `async void`. Anything thrown inside the `Task.Run`, from opening, writing or `StampFileWithRetry`, comes back on the awaiting context with no caller able to catch it. That would end the process. Making the method `async Task` would be cleaner, but it is an override, so the base signature and every other override would have to change. I am not doing that here. Instead I wrap the await in a try/catch and write `*Failed to write <path> ==>> <message>` to the console. The doc comment should say this. One side effect is that after a failure before the last chunk is written, `onProgress` simply stops short of 100. A caller waiting for 100 would stall, and that is worth noting for whoever uses the progress value.

The body of the task is unchanged apart from the extra truncation. That covers the append branch, the chunk loop, the long-cast percentage and the early return when `utc == DateTime.MinValue`. I am only re-indenting it to sit inside the try. The synchronous path gets only the truncation. Whether its exceptions reach a caller who can handle them is a separate matter, and it probably needs a look.

A test should write a long file, then force the state where the old file stays in place, either by making the backup move fail or by writing directly without `Delete`. Then it writes shorter data and checks that the file length and bytes equal the new data exactly. A second case writes an empty array over existing content and expects a zero-length file. A third case makes the write throw, for example on a locked or invalid path, and checks that the process survives and the console message appears. The append branch should still be checked to confirm it keeps existing bytes.